Tidy up a few spots in the unknown-purchase-receipt waybill form where locals are declared with a throwaway default value and then immediately reassigned, or where a string is redundantly converted to a string. This affects the courier-name read, the distinct printer-identity table, the current-time parameter value, the consignee address mapping and the SF-express flag. The clutter makes these short methods harder to read and review. The cleanup must not change behaviour: the same values, the same messages and the same branches as today.

Several methods in this form follow the same noisy pattern. A local is declared with a placeholder (null, string.Empty, false) and overwritten on the very next statement. Or a value is fetched into a temporary that is used exactly once. When the courier is changed, the handler reads the display name with lueLogistics.Text.ToString(). Text is already a string, so the call only adds noise. In the print-parameter validation, distinctUserDt starts as null and is assigned from dvToTable.ToTable a comment later. MapConsigneeAddress sets sbAddres to string.Empty before assigning the trimmed address. The SF check sets isSF to false before computing it from the isSFAPI setting and the courier name. The ValueType "3" branch stores DateTime.Now in nowDate only to call ToString on it once.

The fix is to fold each declaration into its real initialisation and drop the redundant ToString and the single-use temporary. I am leaving the surrounding logic and its explanatory comments alone. They document behaviour I intend to keep: the courier is persisted before the waybill request, more than one AppKey/RealUserId/CpCode combination is refused, an empty format string defaults to yyyy-MM-dd, ASCII and full-width dots and commas are trimmed, and the SF path needs a case-insensitive "true" plus a name containing 顺丰. I considered also modernising the String versus string spelling and the ToUpper comparison. I keep them, because touching them widens the review for no functional gain.

The ToString removal has one edge case. If Text were ever null, the old code would throw a NullReferenceException at that line and the new code would not. A DevExpress lookup edit's Text is probably never null in practice, but I should keep it in mind. A null lgcName would fail later at lgcName.Contains in the SF check only when the isSFAPI setting is "true", because the && short-circuits, so otherwise the failure would vanish rather than move. The nowDate inlining reads the clock at the same moment relative to the format, so the output is identical. The other three changes are pure declaration merges with no semantic effect. In each case the definite-assignment path is unchanged, because nothing reads the variable between the old placeholder and the real assignment.

Nothing outside this file depends on these locals, since they are all method-scoped, so no other code has to change. I should still check the file compiles without new unused-variable warnings, and that no later code in these methods reassigns the now-inlined variables in a way that relied on the earlier declaration.

A test should pin down that behaviour is unchanged. MapConsigneeAddress should return the same result for an address with leading and trailing '.', ',' and '，', and for an empty province. The ValueType 3 parameter should yield today's date in yyyy-MM-dd when Value is empty, and honour a custom format otherwise. The distinct-identity check should still reject two differing CpCode rows. The SF flag should be true only for a "true" setting in any letter case combined with a 顺丰 courier name.